Several test classes carry their own copies of the same small test helpers. Each one has its own code for building a positioned box or trigger box, for holding keys down for a while, and for checking that two vectors are close. In the Zone1 tests the closeness check is a private helper that returns a bool inside Assert.True, so a failure says nothing about which vectors differed. I want these patterns to live in one shared place. Each test file should then read as a short description of the scenario, and a failing position check should report the expected and actual values.

In Zone1Tests, several setup steps are written out by hand. Walker creates the player with Scene.Add<BoxCollider>, then sets tag and position, and activates it. Trigger<T> goes through Scene.Box with trigger: true and adds the component. The crouch gate is another Scene.Add<BoxCollider> whose position is set afterwards. The door test simulates holding E with Host.Press, Host.Run(1f), Host.Release, Host.Frame. A private Near(a, b, tolerance = 0.05f) returns a bool that is wrapped in Assert.True. PlayerTests, Zone2Tests, ScreenTextAndGameOverTests and RemainingBehaviourTests repeat the same shapes. RemainingBehaviourTests already has a Near that asserts and prints "expected …, got …".

The real cost is the bool-returning Near. When the enemy ends up in the wrong spot, xUnit only reports that Assert.True failed. The hole check is worse because it joins the size comparison and isTrigger with &&, so you cannot tell which half failed. The copy-paste also means tolerances and argument order drift between files. Zone1's Near takes (actual, expected), while RemainingBehaviourTests takes (expected, actual).

I'll move three things onto the shared Scene class. The first is a trigger builder that wraps Box(..., trigger: true) and adds the component. The second is a Hold(seconds, keys) that presses every key, runs, releases, and steps one frame. The third is the asserting Near from RemainingBehaviourTests, with expected first and a default tolerance of 0.01f. The Zone1 helpers then become thin calls. Walker and the crouch gate use Scene.Box with the position and Vector3.one, so the position is no longer set afterwards. I could keep Zone1's local wrappers and only change their bodies. But one asserting helper is what actually fixes the diagnostics, so the local Near goes away completely. Trigger<T> stays as a one-line forward because many call sites use its two-argument form.

There are some edge cases. The shared Near defaults to 0.01f, but Zone1's checks used 0.05f. So I pass 0.05f explicitly on the enemy-position checks and keep 1e-4f on the hole size, to avoid making those tests stricter. Every call site has to swap arguments so the expected vector comes first. The combined hole assertion becomes two: Scene.Near on hole.size, then Assert.True(hole.isTrigger). Walker still calls SetActive(true) itself, since the Scene trigger helper's summary treats Box-made objects as inactive until activated. The crouch gate keeps its .With() for the same reason. Sizing Walker's collider with Vector3.one is probably the same as the previous default-sized BoxCollider, but I should confirm that Box applies the size the way a default BoxCollider would. Hold has to keep the trailing Host.Frame after release, because the door test then presses E again and relies on that frame having passed.

Other files change along with this. PlayerTests.Walk switches to Hold with its params keys. Zone2Tests uses Hold for the W walk and builds the repeating trap with Scene.Box, then sets its fields through one With call. ScreenTextAndGameOverTests builds its hint zone with the trigger helper, now given an explicit Vector3.zero position. RemainingBehaviourTests drops its private Near and calls Scene.Near. Its can builder uses Scene.Box too. PlayerTests can also share a "max value over frames" loop between Bob and Sway.

The tests themselves are the check here. Every assertion that passed before must still pass with the same tolerances and frame counts. If a position check fails on purpose, the message should name both vectors. I'll run the Zone1 door, tutorial and demo-end tests in particular. Those are where argument order, tolerance and activation timing could quietly change behaviour.